The source-materialization job view models no longer line up with the current job infrastructure. They lack an explicit constructor taking the job, an ITimeFormatter and their message providers, so the base job view model cannot be initialized properly. Their error display logic also relies on the old error-behavior and display-type names. The data-entry source job view model needs to build against the current base class and still show a job's errors as errors when the job is set to fail, and as warnings otherwise.

At the moment the data-entry materialization view model has readonly fields for the job and for the ISourceMaterializationJobMessageViewModelsProvider, but nothing in this file assigns them. Its DisplayErrorsAs compares _job.ErrorBehavior with JobErrorBehavior.AbortOnJobError and picks VisuallyError or VisuallyWarning. The base job view model now probably expects the job and an ITimeFormatter at construction. The sibling view models (data-source query, table, date settings, test connection, save pipeline, update model, drop warehouse) are all being moved to a constructor that passes (job, timeFormatter) to base. So I'll add a constructor taking the job, the time formatter and the message provider, forward the first two to base, and store the job and provider.

The enum members are being renamed as well, from AbortOnJobError to Fail and from VisuallyError/VisuallyWarning to Error/Warning. The mapping stays the same: Fail gives Error, and every other behavior gives Warning, matching the query and table siblings. The date-settings model changes its semantics more than this one does, but that is its own concern. I need to add the using for Pelvazo.Time.Formatting.TimeFormatter. Whatever creates this view model, probably a factory or DI registration, still needs a look so it passes the new arguments. A test should check that a job with ErrorBehavior Fail yields Error, that any other behavior yields Warning, and that Code stays ReadFromSource.